The interop wrapper methods for the GLB and Collada material and vertex types assign each call's result to a throwaway local, such as __ret_0, cpp_3, m_ret or ret, and then return that local on the next line. This adds noise to every wrapper and makes the files harder to read and review. The same pattern repeats across many generated wrapper files. I want these methods to return the call's result directly. The behaviour at the interop boundary, the exception handling, the surrounding comments and the argument marshalling all need to stay exactly as they are.

In the MaterialValue wrapper class, the Equals and AreEqual entry points unwrap their struct arguments and then call into MaterialValue. The ToTypeless and ValueType getters convert the result through VariantMarshaler or GenericMarshaler. Every one of these methods stores the result in a local and returns it on the next statement. That local serves no purpose: nothing inspects it, nothing logs it, and no code sits between the assignment and the return. So the need is purely about readability. There is no defect to fix here.

I'll fold each of these into a single return statement. I won't touch the other locals. In AreEqual, cpp_2 and cpp_5 have to stay as named variables, because AreEqual takes its arguments by ref, and the comment there says these copies are what shield the stored wrappers from any changes. Passing the unwrapped values inline isn't possible with ref, and I don't want to disturb that guarantee. The same reasoning probably applies to cpp_1 and cpp_4 in Equals. They are computed earlier in that method, so I leave them in place and only drop the result local.

Edge cases are about semantics staying the same. A return expression inside a try still runs inside the try, so an exception from the call or from the marshaler still reaches the same PyInterruptContextException and general catch blocks as before. Evaluation order doesn't change either, because the expression is identical. A single call is evaluated before the method returns in both forms. Where a Kind mismatch makes a cast throw, it still throws at the same point and is reported the same way.

The same cleanup belongs in the sibling wrappers for VertexGeometryDelta, VertexEmpty and the Collada InstanceMaterialRendering class, plus any other files that use this pattern. Those should all go together so the style stays consistent. If the wrappers come from a generator template, that template probably needs the same change as well, or the next regeneration brings the locals back; that still needs a look. For testing, the existing interop tests should pass unchanged. The cases that matter most are Equals and AreEqual returning correct booleans, a mismatched Kind returning false after an error is reported, and ToTypeless and ValueType giving back the same marshalled handles as before.